The signer has no single public way to put a value into the document as an indirect object. The page-annotation code, the stream-writing code and the signature-dictionary code all need one. Each caller should pass a value and optional object and generation numbers and get back the indirect object. Zero should mean "allocate the next number and keep the trailer Size correct". Numbers that already exist should replace that object's value. The signing path also needs small helpers for field-lock dictionaries, fresh signature field names and AcroForm cleanup, so the signed output stays consistent.

Several callers need to add an object through the signer. The element writer and the stream writer do, each passing 0 and 0 for the numbers and reading ObjectNumber and Generation back from the result. The signature dictionary code does the same thing one level up. I want one public entry point on the signer that all of them can call. This avoids a mix of allocate-style and add-style methods with slightly different behaviour. Resolving an object's reference also goes through Document.ObjectTable.FindReference, so the new method uses that lookup too.

The method needs two modes. When objectNumber is 0, I take lastObjectNumber + 1, force generation to 0, and raise the trailer's Size to one more than that number. Then I record the new last number. Size is written through Document.Trailer with auto-rebuild turned on, so the trailer is regenerated rather than left stale. When the caller passes a non-zero number, I look up the reference first. If it resolves to an indirect object, I set its value, call NotifyChanged on the reference and return the existing holder. That way a rewrite in an incremental update replaces the object instead of duplicating it. Otherwise I create a new PdfIndirectObject with the given numbers and hand it to Document.AddIndirectObject. In that branch Size is not touched. Whether every caller that passes explicit numbers stays within the current Size is something I still need to check.

The signing path also needs helpers around the AcroForm. The lock dictionary's /Action is Include or Exclude for those FieldMatchMode values, and All for anything else. Field names go into /Fields as text strings encoded through PdfHelper.WriteTextString. The array is created on first use and marked formatted. Empty names in a list are skipped, so an empty entry never turns into an empty string in the lock. For new signature fields I generate Signature1, Signature2 and so on, skipping anything in pendingNames. I add each result to that set so two fields made in one run cannot collide. This only works if pendingNames already holds the document's existing field names, and I need to confirm where it gets seeded.

To avoid listing a field twice in /Fields, I compare array entries that are references (type 12) against the object number and generation of the field's parent indirect object. A field dictionary that is not held by an indirect object is treated as not listed. Finally, NeedAppearances is removed from the AcroForm before signing. A viewer that regenerates appearances would alter the signed bytes.

I prefer a single add method over keeping a separate allocate step followed by a set-value call. Callers currently need the numbers right after insertion anyway. Doing allocation, Size update and table insertion together means the Size bookkeeping cannot be forgotten.

Tests should pin these behaviours down:
- Two consecutive adds with 0 get consecutive numbers with generation 0, and the trailer Size ends one above the last.
- Adding with the numbers of an existing object returns the same holder with the new value, and no new entry appears.
- Field names skip both existing fields and names generated earlier in the same run.
- Include, Exclude and the default produce the expected /Action names.
- Empty field names never reach /Fields.
- A field already referenced in /Fields is detected.
- NeedAppearances is absent after preparation.